The user configuration code in the visualization layer no longer compiles cleanly now that the user parameter class has moved into the User sub-namespace. Its mailbox access type is now a nested enum there, and the name "Config" resolves ambiguously. Unknown action IDs are also reported as "not implemented" when they are really unsupported. This needs to build again and report the right exception.

Today this factory converts between the user parameter object and the serial objects. Inside the CALBEREL.Atlas.Visualization.Config namespace, a bare "Config" probably resolves to that enclosing namespace and not to CALBEREL.Atlas.Config, which this file depends on. A local alias at the top of the namespace block makes "Config" point back at CALBEREL.Atlas.Config. Aliasing is also what many sibling files do for Base and Template, so it matches the pattern used elsewhere and avoids rewriting every qualified reference. CFGUser now defines its own emAccessType (None, Imap, Outlook, with eMAPIIntegrated as an alias of Outlook). Assigning voiceMailSerializer.MailBoxAccessType to CfgMailBoxAccessType therefore needs an explicit cast. That cast assumes the serializer's underlying values line up with 0, 1 and 2, which I still need to check on the serializer's own enum.

Both switch fallbacks on a_actionID currently throw NotImplementedException. An unknown action ID is a caller asking for something this factory does not handle, not a gap that someone will fill later, so NotSupportedException describes it better. I should check whether any caller catches NotImplementedException specifically. Tests should check that an unknown action ID throws NotSupportedException, and that each access type round-trips through InitParamObjectUMS with the same numeric value.